When a template parameter list is filled from an incoming document and an empty field inside a template structure has the same name as both a top-level field in the document and a field in the document's matching structure, the structure's value currently wins. The top-level value should take precedence instead, so callers can override a structure field by sending a plain top-level field.

Right now, for each empty field in each structure of the template list, the fill logic looks first in the source's structure with the same name (source.getStructure(s.Name)?.getFieldByName), then in the source's top-level FieldCollection, then in any structure via InStructures. So for a "Vault" template containing "Title", a document carrying Vault/Title = "old" and a top-level Title = "new" ends up with "old". The fix is to swap the first two lookups in that null-coalescing chain, so the top-level FieldCollection is consulted before the same-named structure, and InStructures stays the last resort. I keep the existing Take/IsEmpty behaviour and only reorder, rather than adding a separate override pass, because the chain already expresses the priority. Non-empty template values, like Preset = "x", are still left alone.

The edge case to watch is structure fields without any top-level counterpart. They must still pick up the structure value, so VaultName = "V1" should still come through, and the header's preset functionmodule stays "getFileDetail". Other callers relying on the old structure-first order probably need a look. For the test, I add an empty Title field to the Vault structure in the template XML, put Title = "old" in the document's Vault and Title = "new" at top level, and assert that Vault/Title becomes "new" while the existing assertions still hold.